The ListViewHelper results grid stops compiling against the current DatabaseObjects layer. That layer's ColumnDataType names have changed, and the right-alignment check for numeric columns still uses the old ones. The helper needs to build again while keeping the same behaviour: integer, big-integer, boolean and decimal columns are right aligned, and every other column keeps the default alignment.

In the cell-template setup, ListViewHelper right-aligns a column when the attribute's DataType is Integer, BigInt, Bit or Numeric. The enum it compares against now uses different names, so the old members no longer resolve. Related code in the client framework already uses Double, Decimal, BigInteger, Bool, String and Any. I will map BigInt to BigInteger, Bit to Bool and Numeric to Decimal, and leave Integer unchanged. Nothing else is added. Double (the old Float) was never in this list, and the comment says only these types are right aligned, so I keep it out rather than widen the rule.

There is a second problem. The helper refers to the Globalization resources through a short Shared name. With the namespace reshuffle, that name probably collides with the PelneRex.Shared namespace. A namespace-scoped alias pointing at global::PelneRex.Client.Globalization.Shared settles the lookup, the same way the chart widget aliases Client. A test should check that Integer, BigInteger, Bool and Decimal columns get right-aligned cells, and that a string column and a column with no attribute keep the default alignment.